The map widget's settings dialog can't choose a basemap for the widget's map. Users want to pick a basemap from the portal's basemap gallery, or no basemap at all, and see the map switch to it. Picking the same basemap again should still reapply it.

Today the MapWidget model holds map tools, feature actions and persisted data sources, but nothing about a basemap. So when the dialog is applied, there is no way to tell the map view model which basemap to show. I am adding a basemap id to the model, with null meaning no basemap. The view model already reacts to the model's property changes, so it can swap the map's basemap layers when that property changes.

I won't use a public setter through SetProperty, as the other properties do. That helper probably raises the change only when the value differs. But applying the dialog should reach the map every time, even when the choice repeats, for example after the map's layers have changed. So the property is read-only, and a ChangeBasemap method stores the id and always raises "Basemap". A test should check that Basemap returns the given id and accepts null. It should also check that "Basemap" is raised on every call, including one that repeats the same id.